The shared core enums carry duplicate member names that were bolted on for the data access window. These are NewFolderOption on the select-dir options, CSV_NODE, CSV_DATE and TMC on TVolumeStyle, and tmc on eGroupBy. They alias existing values and blur which name is canonical. The window should use the enums' own member names, so each enum has a single name per value and callers stay consistent.

Today the select-dir options enum (TSelectDirOpt, by its use in the SimTraffic view) defines NewFolderOption as an alias of sdAllowCreate. TVolumeStyle maps CSV_NODE, CSV_DATE and TMC onto vsCSV, vsByDateCSV and vsTMC. eGroupBy maps tmc to grpByInt. Each of these is a second name for the same number, added so the data access window could compile with its own vocabulary. That makes switch statements and comparisons read differently across files. In C#, putting both the alias and the original in one switch on the same value would be a duplicate-case error. I would rather drop the aliases than keep them, even marked obsolete. The originals are already used elsewhere and carry the comments describing each style.

ForWrite and ForRead are distinct values (3 and 4), not aliases, so they stay. Only the comment changes. Callers need updating. The data access view uses TVolumeStyle.TMC, CSV_DATE, CSV_NODE and eGroupBy.tmc, and the SimTraffic view switches on TVolumeStyle.TMC. Any use of NewFolderOption still needs a search. A build is the main check. A test could pin that each TVolumeStyle member has a unique value, and that writing volumes still groups by intersection.